The P2P send paths for agent frames and client input can throw a null reference when the peer is torn down mid-call. A disconnect or dispose on another thread can clear the peer field between the connected/null check and the actual send. When that happens, the send should cleanly return false so the caller falls back to the relay. It should not fault or rely on the catch block. This matters because teardown races are common during reconnects.

Right now the frame send method checks `IsAgentP2PConnected` and `_agentPeer is null`, then reads `_agentPeer` again for `HasCipher` in the `P2PEncryptionGate.ShouldBlock` call. It reads the field a third time when it awaits `SendFrameAsync`. The client input path does the same with `_clientPeer`. Each of those reads is a fresh field load. If a close handler or dispose nulls the field on another thread after the null check, the later dereference throws. The send then either lands in the catch block or, for the `HasCipher` read outside the try, escapes to the caller. The fix is to read the field once into a local and use only that local for the check, the encryption gate, and the send. The object we check is then the object we call.

I could take a lock around the peer fields instead. That would make every frame send contend with connection management, and the local copy already gives the guarantee we need. The peer we captured may still be closed by the time we send. That case is already handled by the connected flag, by the peer's own channel state (which the existing comments say can make the send return false), and by the catch. A test should null out or dispose the peer while a send is in flight, or between the check and the send. It should assert the method returns false or completes without a NullReferenceException from either method.